Several data-access classes for the system-admin screens each keep their own private copy of the same small helpers. These helpers read the screen's TBLCONTROL row into values in column order, read a single cell as text, or collect the columns a row carries. The copies are identical apart from which column list they use, so a fix to one can easily miss the others. We want one shared copy of each helper, used by every class. The user-employee screen must keep storing, marking and approving exactly the same values in the same order as now.

In the user-employee class, create (FunCRT_sInterest_Concession), send-to-edit (FuncCRT_smodUser) and approve (FuncCRT_sApproveUser) all get their parameters from a private FnScrValues. That function takes row 0 of the TBLCONTROL table and maps each name in this class's StrScrCols to the cell as text. A name the row lacks, or a DBNull cell, becomes Nothing. The branch creation class has the same function, word for word, except that its StrScrCols is the branch column list. The same kind of duplication exists elsewhere: the bank start-up class has its own FnVal, and the target class has its own FnAddCols.

I want a single implementation. The branch version becomes the shared one. It turns into a Friend Shared function that takes an optional list of columns and falls back to the branch columns when none is given. That keeps every existing branch caller working unchanged. I could instead move the function into some general helper module. But the branch class already owns it, and the other helpers are being handled the same way: the general class's FnAddCols and the SAM.DAL class's FnVal become Friend Shared, and the copies are removed from their callers through Imports. Here the three call sites qualify the call as DAL_BranchCreation.FnScrValues and drop the private copy.

The trap is the column list. Both classes have a member named StrScrCols. If I call the shared function without an argument, it returns values in branch column order. That still compiles, but ObjValues(1) and ObjValues(3) would no longer be the user ID and user name. So every call here passes this class's StrScrCols explicitly. For the shared function to refer to the branch StrScrCols, that field has to be Shared (or constant) in the branch class. I still need to confirm that, and if it is an instance field it has to change too.

Behaviour should otherwise be the same. The lambda body is copied unchanged, so a missing column or a DBNull cell still gives Nothing, and any non-null cell still goes through CStr. Row 0 is still taken without a count check, so an empty TBLCONTROL fails exactly as before. The positional mapping into $1, $2… in the INSERT and UPDATE statements depends only on array order. That order now comes from the passed list, which is the same list as before.

I still need to check that these classes sit in one assembly, since Friend will not reach across a project boundary. I also need to check that the new Imports in the bank start-up and target classes resolve to the namespaces where FnVal and FnAddCols now live. Any other private copies of these helpers should be found and pointed at the shared ones.

Tests should fix the output of FnScrValues for the employee columns against a TBLCONTROL row that has all columns, a row missing some, and a row with DBNull cells. They should also assert that a call without a list still returns values in branch column order. For the screen itself, a create, a send-to-edit and an approve should write the same UsrId, UsrName and employee fields as before the refactor.